Looking up objects by a slash-separated path such as "Canvas/Result/Retry" uses a hand-written child-by-child walk that duplicates what the engine already does. It should be simpler and easier to trust, while still finding inactive objects and still returning null on no match.

Today FindPath splits the whole path on '/'. It then looks at each object in Host.Roots whose name equals the first segment and walks down with the private Child helper. Child scans the direct children by name, in order, and the walk stops if any step returns null. Beyond the root-name match, all of this is what Transform.Find already does for a relative path. Transform.Find also matches inactive children, which the "非アクティブも" comment relies on. So I keep the root matching myself, because roots are not children of anything, and hand the rest of the path to root.transform.Find. That lets me delete Child.

I take the root name from the text before the first slash. With no slash, the root transform itself is the match. Several roots can share the name, so I still try each one in turn and return the first hit, then null. Odd inputs like a trailing slash or an empty segment may now behave differently from the old walk, so I want to check Find's handling of those. The signature stays the same, but the callers probably still deserve a quick look. Tests should cover a bare root name, a nested path to an inactive child, a missing segment returning null, and two roots with the same name where only the second holds the path.